The contour-line-to-surface tool has three robustness problems. When no scene control is available, the tool still subscribes to the view-tree visibility and scale events, so those handlers can fire against a tool that never set itself up. When a tree item's layer data is not a line feature class, building the list of candidate layers can hit a null reference. After a surface is built, the control-point object stays allocated. I want the tool to react to tree events only when it is properly attached to a scene, to skip layers with no usable feature data, and to free the control-point data once surface creation has used it.

In the constructor, `Ctrl` comes from `GMRunTime.GetMapControl`. When it is non-null, the tool picks, hooks double-click, sets itself active and calls `Start`. The two tree-control subscriptions (`LayerVisiableEvent` to `TreeControl_Visiable` and `LayerScaleEvent` to `TreeControl_Scale`) come after that block, outside it, so they run even when `Ctrl` is null. Those handlers probably go through `Ctrl` or state that `Start` sets up, so a tool with no scene still gets tree events it cannot handle. The simplest fix is to move both subscriptions inside the `Ctrl != null` block and update the comment above it so it says only the dialog setup still runs unconditionally. I keep the order inside the block as it is. I also need to check that the matching unsubscription, wherever the tool tears down, can cope with these fields being null when subscription never happened. Removing a null handler from an event is normally harmless, but that is worth confirming.

When the list of line layers is gathered, `GetData()` is cast with `as SFeatureCls`, so a layer holding some other kind of data gives null, and reading `GeomType` on it then throws. A combined null check in the same condition skips such layers quietly, which is the behaviour I want. The scene and layer lookups in that same expression could also return null. I leave them alone and only guard the cast result, since that is the case the `as` makes plainly possible.

For surface creation, `ControlDot` is probably passed to the geometry step earlier in that method and then left allocated. Once `CreateSurface` returns, it is no longer needed. I dispose it and set it to null right after the call, before the result checks. That way it is released on both the success path and the error path, and a later run cannot reuse a disposed object, because the field is null afterwards. I should check whether any code after this point in the method, or on a retry, still reads `ControlDot`. If it does, that code must rebuild it.

Tests should cover three things. Building the tool with no scene control must not register the tree handlers. A tree containing a layer whose data is not an `SFeatureCls` must be left out of the list without an exception. After surface creation, whether it succeeds or fails, `ControlDot` must be null.